The REST resources of the LRS server extension (layers, network, event, redline, centerline, calibration point, intersection, non-LRS layers, tables and locks) get their URL names from each handler class, while the server already keeps a shared set of collection names for the same URLs. Two sources for one name can drift apart, and a mismatch silently changes or breaks a client-facing URL. The registered resources should take their names from that one shared list, so every resource name is defined once and client URLs stay stable.

Where the resource tree is built, each RestResource gets its name from a static on its handler: AllLayersHandler.ResourceName, NetworkLayersHandler.ResourceName, EventLayersHandler.ResourceName and so on, through LocksHandler.ResourceName. The server also has a shared collection-name class, RestCollections, that already holds strings such as NonLrsLayers ("nonLRSLayers"), Tables ("tables") and RedlineInfos. So the same URL segment is defined in two places, and nothing ties them together.

I want one source. I could do it the other way and have RestCollections read from the handler statics, but the names are part of the public URL surface and belong with the other collection names rather than inside each handler's implementation. Registration is the one place that defines the tree, so I'll pass RestCollections.Layers, Network, Event, Redline, Centerline, CalibrationPoint, Intersection, NonLrsLayers and Tables into the RestResource constructors. The locks resource has no entry yet, so RestCollections needs a new constant for "locks" next to the others. The isCollection flags, the handler factories via MakeResourceHandler, and the operations attached to the network, event and locks resources stay as they are.

The edge case that matters is drift during the switch itself: if any handler's ResourceName string differs from the matching RestCollections value, even only in case (as with "nonLRSLayers"), moving to the shared constant changes that URL. I need to compare each pair before switching and keep the existing spelling. After that, the handler ResourceName statics are probably unused for registration; whether anything else, such as handlers building their own links, still reads them needs a look before I decide to remove or redirect them.

A test should build the resource tree and pin the names of the top-level resources to the expected strings, including "nonLRSLayers", "tables" and "locks", and confirm which of them are collections. It should also check that the operations still hang off the right resources, such as queryLocks under locks and geometryToStation under the event collection.